The weekly limit on treatment days fails wrongly when several leaves are created together. Every leave being created counts toward the week's limit, so any other absence registered in the same week can block a treatment day. Only treatment-day leaves should count.

The list of dates checked against the weekly limit comes from two places. The first is the existing sick leaves in SickLeaveMapForAllPositions, which are already filtered to AvvikNr == treatmentDayCode and to the employee's positions. The second is the FraDato of every entry in absencesToCreate, with no filter at all. So if a treatment day and an ordinary absence are created in the same week, the later check sees more than one date in that Sunday-to-Saturday range and fails, even though only one of them is a treatment day. The code's own comment admits this.

I'll filter absencesToCreate by the same treatmentDayCode before taking their start dates, so both sources follow one rule. I'll update the comment to say only created leaves with the treatment day code count. The week bounds and the more-than-one rule stay as they are.

Tests should pin down two cases. A treatment day created alongside a different-coded leave in the same week should pass. Two treatment days created in one week should still fail.